The customer window opened from a pickup button is not placed inside the main window's MDI area as intended. Separately, the pickup update query joins "CDPChecked = 0" directly onto "WHERE" with no space, so the statement is malformed and saving route moves probably fails.

The update string is built by concatenation. The piece "CDPChecked = 0" has no trailing space, so the next piece produces "CDPChecked = 0WHERE CurrentDayPickupID = ?". The SQL is invalid and the route reassignment update is probably rejected. Adding a space to the end of that fragment fixes it. The other fragments end in ", " so they already join correctly. In the customer handler, frmCustomer1.MdiParent is set to Me.ParentForm. The comment says the form should open inside the same MDI container as this form, and in this class that container appears to be mainwindow itself. ParentForm is probably Nothing here, so the customer form does not land in the intended container.

Setting MdiParent to Me fixes that. It matches the same change for frmRouteEdit in the other file, which also gains a Closed handler. Assigning Me as MdiParent only works if mainwindow's IsMdiContainer is set, so that setting still needs checking. A test should confirm that the update statement text contains "0 WHERE" and that a customer form opened from a button ends up with mainwindow as its MdiParent.